The shared common library has renamed its message-info class from `LorvaDexInfo` to `TickerPlantInfo`. The message-header member on scrip and touchline objects is now `m_objTickerPlantMsgHeader` instead of `m_objLorvaDexMsgHeader`. The COMEX and NYMEX FAO broadcast handling in this file still uses the old names, so it no longer builds against that library.

This file needs to use the current names so it compiles again. The broadcast requests, expiry checks and touchline messages it builds must keep exactly the same segment, instrument and message-code values they carry today.

This file builds COMEX FAO and NYMEX FAO control-broadcast request messages. It also fills NYMEX FAO touchline records from the scrip master. Almost every step casts an enum member to Int16 or Int32. The segment ids (`COMEX_FAO`, `NYMEX_FAO`), the instrument type (`STOCKS`) and the message codes (the control and fixed broadcast requests, and `CONTRACT_TOUCHLINE_UPDATE_PROFILE`) are all reached through `LorvaDexInfo`. The touchline path copies segment, instrument type and message length from the scrip info's `m_objLorvaDexMsgHeader` into the touchline's header of the same name.

The common library now exposes that enum holder as `TickerPlantInfo` and names the header member `m_objTickerPlantMsgHeader`, so these references no longer resolve. The nested enum names and their members keep their `LORVADEX_` prefixes. Only the outer class name and the header field change, so the fix is a reference rename here and nothing more. The sibling files that change alongside follow the same scheme: `ETickerPlantMessagesFromVendor` and `m_objTickerPlantMsgHeader` in the Bursa Malaysia code, and `TICKERPLANT_SEGMENT` in the CCIL code. That confirms the target names.

I could add a using alias that maps the old `LorvaDexInfo` name onto the new class. That would keep this file untouched, but it leaves two names for one thing and works against the point of the rename. I would rather update each call site.

While I am touching these lines, I also shorten `TickerPlant_Common.CGlobalVariables.SCRIP_ID_LEN` to plain `CGlobalVariables.SCRIP_ID_LEN`. Those are the buffer allocations for `ExchangeSymbol` and the two fixed-length symbol copies in the NYMEX touchline path. This only works if `CGlobalVariables` resolves without the prefix. That probably means a using directive for its namespace is already in the file, or the class now lives somewhere reachable. I need to check that before relying on it, and I must make sure it does not resolve to a different class with a different `SCRIP_ID_LEN`. The `CreateKey` call in `ProcessNYMEXFAOCntrlBCast` keeps its fully qualified form, `TickerPlant_Common.TickerPlantInfo`. That is fine as long as the class stays in that namespace.

The values must not move. Every cast target stays the same type: Int16 for header fields and `DeleteCOMEXAdditionalInfo`, and Int32 for `CheckForExpiry`. If `TickerPlantInfo`'s enums carry the same underlying values as before, the wire headers are byte-identical. I should confirm that in the common library rather than assume it. The touchline header is still seeded only when `GetNYMEXFAOTouchlineInfo` returns -1, and the symbol and contract-type overwrite still runs on both paths. I am not changing any of that logic. Other files that read `m_objLorvaDexMsgHeader` or `LorvaDexInfo` need the same treatment, and a project-wide search for the old names should come up empty afterwards.

The first check is a clean build of the whole solution. Beyond that, a test should build a COMEX FAO control-broadcast request for both the add/refresh and the fixed command types. It should assert the header's SegmentId, InstrumentType and MsgCode against the numeric values expected before the rename. A matching test should feed a NYMEX FAO scrip with no cached touchline and check that the resulting touchline header has the scrip's segment, instrument type and message length, with the touchline-update message code. It should also confirm that the `ExchangeSymbol` buffers are still allocated at `SCRIP_ID_LEN`.